Clicking a door should walk the player to it, and stepping into the door's trigger should show its zoom icon and take the camera through into the room's close-up on that door. There is no test covering this route end to end. A regression in how the door's exit, the zoom zone and the room's jump points work together could break navigation through doors unnoticed, so the behaviour needs to be pinned down.

The walking tests already drive the player with ClickAt and Host.Run and check where the agent ends up. None of them follow a click on a door all the way to a scene change. The door case involves several parts. The door object is tagged "Selector" on layer 9 and carries an ActionExit. That exit points at a TouchToZoom sitting in an icon zone in front of the door, and the zoom names the door as its selector. The room's RoomCameraManager must have a JumpPoint whose objectPicked is the door and whose transitionCamera is a CameraPoint. A mismatch anywhere in this chain, such as the exit never being armed or the zoom not finding its jump point, would leave the player standing at the door.

I'll write a test that builds exactly that setup. It gives the JumpPoint empty activate and deactivate arrays, since null arrays would probably throw during the transition. It clicks on the door and runs for 10 seconds. It then asserts that the full scene name becomes "A.CU" and that no "Exception" appears in the log. Other files may need changes for this path to work; which ones still needs a look.